The battle tests currently pass without checking a few timed behaviours. One is that the "song not available" toast closes by itself. Another is that the result screen's Home button stays unusable until its buttons have animated in. The last is that every battle hit effect ends up stopped and back in its pool. Tests should pin these down so regressions in the animation and cleanup paths get caught.

After the invalid song id, the test asserts that a toast with "This song is not available." exists, then moves straight on to the energy scenario. Nothing confirms the toast ever goes away, so a stuck toast would go unnoticed and could leak into the later assertions. I'll wait with run.Until for the count of opened "Ui/Misc/Toast" to reach zero. That checks the dismissal timing without hard-coding a frame count. In the result flow, the test calls result.OnHome() as soon as the coin text reaches "55". That hides whether homeBtn is gated by the intro animation. I'll assert it starts non-interactable and then becomes interactable, so both sides of the gate are checked.

For the hit effects, I'll collect every BattleParticleStoppedScript under GameObjectCache.ForegroundCanvas, including inactive ones. I'll assert the list is non-empty so the check can't pass vacuously, and that none is activeSelf. That states "stopped and returned to the pool" in terms the test can observe. Related tests probably need similar waits where UI now animates in over several frames, and the game code itself may still need changes to make these hold.